The weather module's code uses vague or misleading local and parameter names, which makes it harder to read than it should be. The parsed RSS item element is named as if it were a forecast. The compass helper takes a bare "num" and works with "val" and "arr". The update entry point, on both the interface and the weather implementation, calls its argument "val". I want these names to say what the values actually are, so that readers can follow the code without tracing each one. Behaviour must not change.

Right now the parsing code pulls the first "item" element into a variable called forecast, then collects the yweather forecast descendants from it. So "forecast" names the container, not a forecast, and it sits right next to "forecasts", which is confusing. DegToCompass takes a double called num and divides it by 22.5. It floors after adding 0.5, stores that in val, and indexes a sixteen-entry array arr with val % 16. The existing comment already explains the sectors, so the inputs can simply be called degrees, sector and directions. UpdateModule's optional parameter is called val even though it is a WeatherUpdateParameters. When it is non-null it supplies Location and Mode, and the comment says null keeps the previous values.

I'm doing this as a pure rename: item for the RSS item, degrees/sector/directions in the compass helper, and parameters for the update argument. The logic, the array contents and the null check all stay exactly as they are. The IUpdatableModule<T> interface declares UpdateModule(T val = null), so I rename its parameter too. That keeps the declaration and the implementation consistent and matches the name shown in tooling. Because C# allows named arguments, any caller that writes val: will stop compiling. I'll search the project for such calls, and also for other IUpdatableModule implementations that might still say val. A mismatch there does not even produce a compiler warning, but it would be worth aligning them.

Since behaviour is meant to be unchanged, the useful tests pin down the existing outputs. DegToCompass should return "E" for 100, "N" for 350 and 0, and the correct sector near the 22.5-degree boundaries. UpdateModule(null) should keep the last location and mode, and a non-null argument should replace both.